There is no test showing that quitting a release build reports how many rubies and how much gold the player ends the session with. That report feeds our economy analytics, and it could break silently. I want a test that proves a release-mode quit sends both events and logs no errors.

The test class already boots a returning player and checks analytics for other flows, such as opened pushes. It does not cover quitting the application. The end-of-session currency events probably only fire outside development builds, and the environment variable GAME_DEVELOPMENT_BUILD appears to choose the mode. So the test sets it to "false" and clears it in a finally block, which keeps the flag from leaking into other tests. A pure unit test on the analytics call would miss the quit path, so I'm driving the real boot-then-Application.Quit flow instead.

I also raise the nation to level 5 before quitting. I'm not sure the reporting depends on level, but it probably requires a progressed player, and it doesn't hurt. The test should assert that the Flurry singleton's loggedEvents contains both "RubiesAfterSession" and "GoldAfterSession", and it should call AssertNoErrors. No production code changes.